The listener hospital dropdown shows raw record text instead of each facility's name, such as "H2 - North Campus". The service status also comes back wrong, probably as a stray whitespace token, when the STATE line ends in trailing spaces or a carriage return. Both should show clean, readable values.

HospitalChoice is a positional record, and the listener hospital ComboBox probably has no DisplayMember set. So the ComboBox falls back to the record's default ToString, which prints the type name and every property. I could set DisplayMember on that one combo. But overriding ToString to return DisplayName fixes every place that renders these items, including any other lists or pickers. The existing editing test reads DisplayName straight off the items, so it passes even while the UI shows the wrong text. I'll change it to go through the ComboBox's GetItemText, which checks what the user actually sees.

For the service state, the output is split on '\n', so each line probably keeps its '\r'. RemoveEmptyEntries drops empty pieces but not whitespace-only ones. A STATE line that ends in spaces plus '\r' therefore yields a last token of just "\r" instead of the state word. Trimming the line before splitting fixes the trailing case. Leading indentation was already harmless.